Two setpoint problems in the thermostat extension. With whole-number setpoints, a saved cool of 92 can come back as 91 after a restart, because the converted value lands just under 92. Also, after the device reports new setpoints, a dual-mode correction to cool that matches one sent earlier never reaches the device again. Both should behave correctly.

For long T, toValue casts the double straight to long, which truncates toward zero. That is deliberate, so 72.9 gives 72 where convertTo alone would round to 73. The trouble is that a saved setpoint goes through a unit conversion. Cool 92 is stored as about 33.33 and converts back to something like 91.99999999, which then truncates to 91. I'll round to six places before the cast. Conversion noise collapses back to 92, while real fractions like 72.9 still truncate to 72. Rounding to the nearest whole number would break that documented truncation, so I won't do that. I'll update the summary comment to match.

The second issue is in the routine that refreshes from the device values. It reloads autoSetpoint, heatSetpoint and coolSetpoint from the device but leaves lastCoolValue alone. So when the device reports cool 75 and a dual correction later computes 82 again, the code probably treats 82 as already sent and skips it. Setting lastCoolValue to NaN there makes the next comparison always fail, so the correction is pushed again. Tests should check that cool reaches 82 again after the device reports 70/75 and heat is set to 81. They should also check that a long-typed pairing restored from saved state reads cool back as 92.